The NPC client uses a file-level alias, ModuleUtils, for PrefabAssetStreamer. Other files use the same alias name for a different class, InternalConfigUtils. This makes calls misleading to read and search. The wait for module assets in NPCClient should name PrefabAssetStreamer directly.

At the top of this file, NPCClient aliases ModuleUtils to PrefabAssetStreamer. Inside ApplySpawnEffectModule, it yields until ModuleUtils.AssetsAreLoaded(moduleToApply) returns true, and only then applies module effects. Elsewhere, CarryableItem defines ModuleUtils as InternalConfigUtils. So one name stands for two unrelated classes depending on the file. A reader or a text search for ModuleUtils cannot tell which class a call hits. That is the whole problem. The runtime behaviour is fine.

I am removing the alias and calling PrefabAssetStreamer.AssetsAreLoaded directly. I am not renaming one of the aliases, because that would keep the indirection. The loop condition, the yield and the AddModuleEffects call stay as they are. I should search this file for any other ModuleUtils use before dropping the using line, and probably do the same across the project. A compile is the real check here, since a leftover reference fails to build. Spawn effects should still apply only after assets load.